Several stage and effect commands leave a level in a bad state. If an async character command is waiting on a stage change, and a second stage change cuts that change short, the level never finishes: with auto mode on, the last dialogue plays but the game never returns to the title screen. A running async shake that a newer shake replaces blocks the level's end the same way. A variant change with a negative duration runs a timed transition instead of swapping at once. A preloaded stage can also be reused for a later change it was not meant for. All four should behave correctly.

When a stage change is interrupted, the manager stops _characterCoroutine so a character command does not run against the outgoing stage. That coroutine was started with the command's line index, and LevelManager probably keeps the line registered as pending until the coroutine releases it. A stopped coroutine never releases anything, so the level waits forever. The shake handler has the same problem when it stops _shakeCoroutine. The fix is to store the index next to the handle. I'll use _characterLin, starting at -1 and set when the character coroutine starts. The interruption path then calls LevelManager.RemoveAsyncLin on it. In the shake handler, the stored _shakeAsyncLin gets released before it is overwritten. The other option is to have each coroutine release its line in a finally block, but that is fragile because stopped iterators do not reliably run cleanup. Releasing at the point where the coroutine is stopped is explicit.

There is an edge case. _characterLin can be -1, or it can hold an index that was never registered or was already released, for example from a sync command or one that already finished. I still need to check that RemoveAsyncLin does nothing in those cases. Also, only the latest handle is tracked, so an earlier waiting command is still not covered.

ChangeVariantCoroutine only tests for duration == 0f, so a negative value falls into the timed path. Changing the test to <= 0f makes it swap at once. In the stage-loading code, any finished _preloadStage is used, and it is never cleared, so a later change could instantiate a stale asset. Setting it to null after it is used makes each request serve exactly one change.

The tests should check three things. First, a variant change with duration -1 shows the new sprite right away and the dialogue after it still appears. Second, in auto mode the TitleManager reaches Normal after a character move waits on a stage change that another change cuts short. Third, it also reaches Normal when a ShakeHor replaces a running ShakeVer.